Cancelling a non-persistent download of a file inside a subfolder leaves the partial temp file behind. Cleanup only works for files at the top of the user's home. Cancel should remove the partial file wherever the downloaded file lives, and a test should cover the nested case.

When a non-persistent download is cancelled, the Android client trims slashes from signal.RelativePath and calls _FileSystem.RemoveFile with an empty folder and that whole relative path. The temp stream, though, was created under the file name only. For a file at the root the two agree, so the existing test passes. For "docs/big.bin" the removal targets a path that doesn't exist, and the partial file stays on disk. I'll pass Path.GetFileName(relativePath) instead, so the removal matches how the temp stream is named. Recreating the subfolder structure in temp storage would touch the creation side and is more than this needs. The persistent-download branch is untouched.

The test needs to exercise a nested file. I'll put big.bin under a "docs" folder in the slow server's home. After sign-in the first entry is probably that folder, so opening entry 0 once should show "[0] big.bin". Then the existing steps run: start the download, cancel, and check that the partial file is gone.